The shared message types (Tag, EntityBaseInfo, EntityFlags, GlobalConfigInfo and EntityType) now live in the DorreTo namespace. The entity classes in CvEntitiesMsg still refer to them by their old CvEntitiesMsg names. As a result, these entities no longer line up with the common model. Values built against the shared types cannot be stored in or read from these entities without conversion, and the entity code fails to agree with its own property declarations.

Every entity should expose and accept the shared DorreTo types for these fields. Field access by id should keep behaving exactly as it does now.

This class has a by-id accessor pair and a child-element factory. When tags, entityInfo, flags or globalConfigInfo is null, getFieldValue hands back a fresh, unstored instance (an empty list in the case of tags) and returns false. setFieldValue switches on fieldId % 10 and then casts fieldValue to the field's type before assigning it. That covers tags at 3552281, _type_ at 12041062, entityInfo at 9835313, flags at 13627015 and globalConfigInfo at 12311315. The factory returns a new Tag for 3552281. Every one of these spots names the type as CvEntitiesMsg.Something.

The property declarations for these fields are moving to the DorreTo types, along with the equivalent members in the sibling entities. SRMReportsEntity is one of them, and the TIME_ZONE entity is another. Once that happens, the CvEntitiesMsg names left in this class stop matching the properties they feed. The accessors would either fail to compile or create objects of a type the property no longer holds. So every construction and cast here has to name the DorreTo type.

I'm keeping the fully qualified form instead of adding a using directive or an alias. That matches how the rest of this code spells types. It also avoids any ambiguity if a same-named type still exists under CvEntitiesMsg. The entity classes themselves stay in the CvEntitiesMsg namespace; only the referenced field types change.

The behaviour around null has to stay exactly as it is. A null tags still yields an empty, unstored list and false. Setting tags to null still stores null and marks the field as specified, and getFieldValue still reports false because the null check comes first. The null defaults for entityInfo, flags and globalConfigInfo are still new, unassigned instances.

What does change is what the casts accept. A caller that still passes a CvEntitiesMsg.EntityFlags will now get an invalid cast at runtime, though a boxed CvEntitiesMsg.EntityType with the same underlying type still unboxes into DorreTo.EntityType. Callers probably need a sweep. One thing still needs a look: the tags property carries a List attribute whose string argument still reads "CvEntitiesMsg.Tag", and I want to check what consumes that string.

Tests should pin down the following:
- For each of the four reference fields left null, getFieldValue returns false and a value of the DorreTo type.
- setFieldValue followed by getFieldValue round-trips DorreTo instances for every listed fieldId, including _type_.
- The factory returns a DorreTo.Tag for 3552281.
- Setting tags to null still leaves getFieldValue reporting false.
- Passing an instance of the old type into setFieldValue fails instead of being silently accepted.